In the boss arena, the beams that zap between the two power pillar balls run straight through the spot where the boss stands. The balls should sit behind the pillars, away from the boss, so the beams no longer cross the boss's position.

Each pillar is built as a Box at (x, 0, -4) and given a "Pillar ball" child. That child sits at a local offset of (-x / 1.5f + x / 12, 3 + x / 12, 4). The +4 on z pushes the ball forward from the pillar, toward the middle of the arena where the boss stands. Each ball's zapNodes are set to the other pillar nodes, so a beam runs between the two ball positions, and with both balls in front of the pillars that beam cuts across the boss's spot.

The smallest fix is to flip the z offset to -4, so each ball sits behind its pillar. I'll leave the x and y terms alone. The y term differs per side by x / 12, and I don't want to change the height or spread the layout relies on. I also prefer this to moving the boss, because other placements probably depend on where the boss is.

The zapNodes wiring, the pillar targets and the colliders stay as they are. The local z is probably scaled by however Box sizes the pillar, so I still need to check the real world position in the scene. A test should place both balls behind the pillars' z and check that the segment between them does not meet the boss's collider.